The role growth skill tab no longer fits the project's module access style and needs to be brought in line. It reaches every service through a shared `Ins` shortcut (`Ins.PlayerData`, `Ins.Sound`, `Ins.VipData`, `Ins.GameText` and others) and imports `RPSUtility` as a namespace. The rest of the UI is moving to the global `Singleton<TModule>.Ins` form, which no longer sits under `Manager`. This file should follow the same convention and build cleanly. The skill tab must behave exactly as before: skill upgrades, skill point purchases, ad rewards, the recovery countdown and the dialogs.

This file gets every service from a static `Ins` facade, through properties such as `Ins.PlayerData`, `Ins.Sound`, `Ins.GlobalUI`, `Ins.VipData`, `Ins.VipNetWork`, `Ins.LoadingView`, `Ins.Ad`, `Ins.AutoRecover`, `Ins.HintView`, `Ins.HintForce`, `Ins.UIPreferecne`, `Ins.RoleGrowthNetWork`, `Ins.GlobalMainUI` and `Ins.GameText`. Neighbouring views are dropping `using Manager;` and calling `Singleton<UIPrefabCreatorModule>.Ins` or `Singleton<LoadingViewModule>.Ins` directly. That tells me `Singleton<T>` is now a global type, and the facade is probably being retired as part of the same move. Once that happens, this file stops compiling, so every facade access here has to become the direct module form.

Most of the mapping follows the names: `PlayerData` becomes `PlayerModule`, `VipData` becomes `VipModule`, `VipNetWork` becomes `VipNetWorkModule`, `LoadingView` becomes `LoadingViewModule`. A few need care. `Ins.GameText` maps to `SettingsModule`, which owns `GetGameText`. `Ins.HintForce` maps to `HintForceViewModule`, `Ins.HintView` to `HintViewModule`, and `Ins.UIPreferecne` keeps its misspelling as `UIPreferecneModule`. I should check each target module against the project before trusting the mapping. I am keeping the calls one for one and not caching module references in fields. Caching would be tidier, but it would change when the modules are first touched, and other views use the inline form anyway.

The imports also change. `RPSUtility` is now imported with `using static`, which suggests it is a static class rather than a namespace. `GetOtherSettingValue` and similar helpers should still resolve unqualified after that. The file uses both the bare `UIPhrase.Global...` and the fully qualified `eGameText.UIPhrase...`. Bringing in the static import might make `UIPhrase` ambiguous, so I am pinning it with an alias to `eGameText.UIPhrase`. I am also importing `UnityEngine.UI` explicitly, because `GetComponent<ScrollRect>()` is used when the element controller is built. It is worth confirming that the type no longer arrives by some other route.

The behaviour notes in the comments must still hold after the rename. In `OnClick_BuySkillAction`, the VIP detail request runs only when `BuyPointGoldDataList.Count <= 0`, and `LoadingCount_Add` and `LoadingCount_Sub` must stay paired around that callback. `SetBuySkillContent` and `OnBuySkillAction` read index 0 without a check, so that assumption stays as it is. In `OnBuySkillAction`, a `buySkillCount` of zero or less shows the "buy time max" hint before any diamond check, and the purchase runs only inside the `CheckUseDiamondWindow` confirmation, with the loading count decremented in the network callback. The countdown still shows only minutes and seconds from `SkillCountDownTime`.

Outside this file, the other UI views need the same conversion. The `Ins` facade, and probably the `Manager` and `RPS` namespace wrappers, can only go once nothing references them. The other files I am touching show imports being dropped, `Manager.Singleton` being shortened and new views written directly against `Singleton<...>.Ins`. I still need to search the whole project for remaining `Ins.` facade uses before removing it.

A test should first pin down that the project compiles with no facade references left. Beyond that, the skill tab should behave as before in these cases:
- Buying skill points with an empty VIP price list opens the dialog only after the detail packet returns, and the loading count ends balanced.
- Buying with zero purchases left plays "20_BuyingFail" and shows the hint.
- Buying without enough diamonds opens the diamond purchase window.
- The ad reward path refreshes the scroll and the red dots.
- Upgrading a skill with too few coins opens the coin window.
- A successful upgrade shows the fighting power change.